The client pages often fetch a value into a throwaway local, such as a list of function rooms or a category id, and then copy that local into a field. This adds noise. The goal is tidier page code where behaviour is unchanged.

In the function room page, both the initial load and the search call `functionroomClient.GetFunctionRooms` and store the result in a local `List<FunctionRoomSearchObject> res`. The next line then assigns `res` to `functionRooms`. The local has no other use. It isn't checked, transformed or logged, so it only lengthens the method and suggests that something happens in between when nothing does. The fix is to assign the awaited result directly to `functionRooms`. The call, its arguments (nulls on the first load, `roomType`, `noOfPersons` and `tempDate` on search), and the later `loaded = true` and `StateHasChanged()` all stay where they are.

The other pages follow the same pattern, with `itemCategoryId`, `ItemId`, `c` and `result`, so I'm tidying those at the same time. Their `ConfigureAwait(false)` calls stay as they are. This is a behaviour-preserving refactor. The existing page tests should still pass, and a component test could confirm that `functionRooms` holds the client's returned list after load and after a search.